ScaleEffect does not build against the current Win2D projection. The class implements and explicitly forwards to an ICanvasEffect in the root Microsoft.Graphics.Canvas namespace, but that interface belongs to Microsoft.Graphics.Canvas.Effects, and its effect methods are already called through the Effects ABI helpers. The class also uses backing fields and caches that it never declares. After wrapping an existing native object, it keeps its inner reference as IInspectable rather than its own default interface. ScaleEffect should compile, implement the correct ICanvasEffect, and wrap native objects the same way LuminanceToAlphaEffect and DpiCompensationEffect do.

Today ScaleEffect lists global::Microsoft.Graphics.Canvas.ICanvasEffect among its interfaces. Its explicit members (InvalidateSourceRectangle, GetInvalidRectangles, GetRequiredSourceRectangle(s), BufferPrecision, CacheOutput) are written against that root-namespace type, and so are the ICanvasEffect parameters of the public GetRequiredSourceRectangle methods. All of the real work, however, goes through global::ABI.Microsoft.Graphics.Canvas.Effects.ICanvasEffectMethods using _objRef_global__Microsoft_Graphics_Canvas_Effects_ICanvasEffect. The interface is being declared under Microsoft.Graphics.Canvas.Effects with its GUID attribute, so the class has to name it there. Otherwise the explicit implementations point at the wrong type, and the sourceEffect arguments would not accept what the ABI helpers expect.

The body also reads several fields that, as far as I can tell, the class never declares. These are the ___objRef_ backing fields for ICanvasEffect, IScaleEffect, ICanvasImage, IGraphicsEffect and IGraphicsEffectSource, plus _inner, _lazyInterfaces, _additionalTypeData and _queryInterfaceCache, and the InterfaceTag<I> marker struct. I'll declare them at the top of the class, with _inner defaulting to null so the ThisPtr fallback to NativeObject still applies until something assigns it, and _lazyInterfaces readonly because the constructor assigns it exactly once. The same block is going into LuminanceToAlphaEffect and DpiCompensationEffect, which keeps the three effects uniform. I still need to check whether any other partial part of ScaleEffect already declares one of these, because a duplicate would just trade one build error for another.

In the objRef constructor, _inner is currently obtained with objRef.As(IInspectable.IID). ProjectedRuntimeClassAttribute names _default, and the projected runtime class pattern is built around the default interface. I'll therefore query for IScaleEffect's IID, using GuidGenerator.GetIID on FindHelperType(typeof(IScaleEffect)). That is the same mechanism the lazy getters use, so I don't hard-code a GUID. The other interface references are still derived lazily from this one, so nothing else in the constructor changes. The comment above that assignment still says the object is held through IInspectable, so I should reword it to match.

In the activation path, RegisterObjectForInterface(this, ThisPtr) runs after the chained constructor has set _inner, and that ordering stays as it is. I'm only dropping the "_ =" discard and calling it as a plain statement. The call works the same way either way, because the result was never used.

Edge cases to keep in mind. BufferPrecision is nullable, and null must still reach the native side as its own state, not get folded into a precision value; the forwarders are unchanged apart from the interface name, so that should hold. The lazy objRef getters use Interlocked.CompareExchange so concurrent first callers all end up with one cached reference. In LuminanceToAlphaEffect the matching getter had its FindHelperType argument switched to the Effects ICanvasEffect. ScaleEffect's getter probably needs the same edit, and any remaining root-namespace reference to ICanvasEffect in this file will fail once the type moves.

A test should cast a ScaleEffect to Microsoft.Graphics.Canvas.Effects.ICanvasEffect and check that GetInvalidRectangles, GetRequiredSourceRectangle and CacheOutput return the same results through the interface as through the class. It should round-trip a null BufferPrecision through the interface and read back null. It should wrap an existing native effect via FromAbi and confirm the wrapper works, and that the pointer registered for a freshly activated instance equals its ThisPtr. A compile-level check that the three effects build together would catch any leftover reference to the old namespace.